The 2D distance constraint wrapper in com.renvonix.dcm is full of accessors that copy a delegated result into a throwaway local (usually retVal) and then return that local on the next line. It works, but it makes a class that is mostly one-line forwarding to the underlying pair harder to read and review. Sibling constraint wrappers are being cleaned up in the same way. I want these accessors to read as plain one-line delegations. Every return value, constant type code and call must stay exactly as it is.

Almost every override here has the same two-statement shape: declare a local such as retVal or helpData, assign it from a call on pair, and return it. getStatus, getReferenceFigures, isApplied, the single-figure matches overload, check, getHelpData in both forms, getConstraintContext, getDimension and internalReApply all delegate this way. getDirection and getDistance go one level deeper through pair.getDimension(). getValue forwards to getDistance, and getType returns a literal 0. The locals do nothing. Nothing reads them twice, nothing checks them for null, and nothing logs them. They only add lines.

I plan to return each expression directly. This is purely syntactic. Every delegated call still happens once, in the same order, with the same arguments. I am not merging methods or adding a shared forwarding helper, even though the class suggests one. getValue already calls getDistance rather than repeating the dimension lookup, and I leave that as it is. Each override stays an explicit method so the virtual and override signatures against the base class are untouched. getType keeps returning 0, unlike the midpoint wrapper's 14 or the symmetry wrapper's 9. I don't change any constant.

There are a few edge cases to keep in view. C# evaluates a return expression exactly as it would an assignment, so the value types (int, bool, double) behave the same. A null coming back as object or Sequence still passes through unchanged. The bodies of constrain and preApplyReferenceFigures, and the two-figure matches overload, do more than forward a single expression, and I don't touch them. The same tidy-up goes into the other wrappers, the midpoint, symmetry and XYZ ones, so that the wrappers read alike. I need to take care not to pick up incidental whitespace changes there.

Behaviour should not change, so no new test is strictly needed. The existing constraint tests still need to pass. If I add coverage, it should check that each accessor returns whatever the wrapped pair returns, using a stubbed pair. It should also check that getType stays 0 and that getValue equals getDimension().getValue().